The rule for fetching or creating a call record in the shared in-memory store is written out separately in the VoIP event service and as a private helper in the Five9 event service. Both services should use one shared definition, so that how a new call record gets created cannot drift between them.

Right now VoipEventService calls `_callRecords.GetOrAdd(callId, key => new CallRecordDto { Id = key })` inline in two places: the error handler that marks a call Failed, and `UpdateCallRecord`. Five9EventService does the same through its private `GetOrAddCallRecord`. The behaviour matches everywhere today, but the rule lives in more than one place. If one copy starts seeding extra fields on a new record, the other services would quietly create different records in the same store.

I'm moving the lambda into an internal static extension method on `ConcurrentDictionary<string, CallRecordDto>`. Every service already holds that dictionary, so I don't need a base class or a new injected dependency. Five9's private helper goes away and its call sites use the extension. Behaviour should stay identical: it still calls `GetOrAdd`, the factory still sets only `Id`, and an existing record comes back untouched. A small test should check that an unknown id creates a record with that `Id`, and that a known id returns the same instance.